Three problems in how DITA maps are opened and resolved need fixing. Maps that reference each other, directly or through a chain, are loaded again and again and never finish. Key references match any key that merely contains the keyref text, so keyref "a" can resolve to a key such as "data" instead of "a". And an href value that contains markup characters such as "<" or "&" produces a wrong result or an error when it is wrapped into XML. Cyclic maps should load once per branch, keyrefs should match whole keys only, and any href text should come out unchanged.

Today `createMapTree` starts from the exported node, selects every `topicref[@format='ditamap']` and `mapref`, and for each href loads the referenced map. It files the map under the current depth in `depthHrefNodesMap` and then recurses into it. Nothing records which maps are already being loaded. If map A references B and B references A, the recursion keeps going until something breaks. The existing comment admits this. The sorted-by-depth list matters because maps that define keys have to be opened before the maps that use them.

To break the cycle I'll pass a `HashSet<string>` of hrefs that are currently on the path from the root down to the map being processed. The top-level call gets a fresh empty set. Before loading a map I call `Add`. If it returns false, the href is already an ancestor and I skip it. After the child's subtree is handled I `Remove` it again. I'm choosing a path set over a global "visited" set on purpose. A global set would also skip a map that is legitimately referenced from two different branches or at two depths, and that could change which level it is filed under and so the key-definition ordering. The path set stops only real cycles. The cost is that a map shared by sibling branches is still loaded once per branch, as it is today. The `Remove` sits after the try block inside the `if`. I should confirm that the existing catch handles load failures, so that an exception cannot skip the removal. Also, the XPath starts with `//`, which searches the whole owning document rather than just the node's subtree. That is probably worth a second look, but it is not part of this fix.

The keyref lookup walks the rows returned by `getAllRefVariables` and takes the first row whose key string `Contains` the keyref. That is substring matching, so "a" hits "data", and whichever row comes first wins. A key cell may hold several space-separated keys, as a DITA `keys` attribute can. So the right test is to split the cell on whitespace, dropping empty entries, and check whether any whole token equals the keyref. `Split((char[])null, RemoveEmptyEntries)` does that, and LINQ's `Contains` on the resulting array does the token comparison. The first-match-wins rule stays. A null key cell still throws, and the surrounding catch still returns null, as the comment there says. I'll update the comment so it describes whole-key matching.

Near the end of the file, the href path is turned into a stream by concatenating it into `"<val>" + hrefPath + "</val>"` and calling `LoadXml`. Any `<`, `&` or similar character in the value is parsed as markup. The result then changes, or parsing throws. Building the element with `CreateElement("val")` and setting its `InnerText` stores the value as plain text. `OuterXml` then escapes it, so the bytes handed back carry exactly the original string. The null `XmlResolver` stays as it is. One behavioural edge: a value that already contains an entity such as `&amp;` used to be decoded to `&`. Now it is kept literally and escaped again. That is the intended reading of a raw path, but callers that relied on the old decoding would see a difference, so they probably need a look.

No other code needs to change. `createMapTree` is private, and the only call site is the one in the exporting path, which now passes a new set.

Tests should pin down four things. Two maps that reference each other finish loading, and each appears in the tree once along that path. A map referenced from two separate branches still appears under both. A keyref "a" resolves to the row whose key is "a" even when a row with key "data" comes first, and a cell like "x a" matches "a". An href containing `<`, `>` and `&` produces a stream whose `val` element text equals the input exactly.